The static encryption helpers break when several threads use them at once. Strong encryption and decryption switch the shared algorithm back and forth, so parallel calls can corrupt each other or throw. Text with non-ASCII characters, such as Chinese, does not survive an encrypt/decrypt round trip. Keys longer than the smallest legal size can produce an illegal key or IV, and so an exception instead of ciphertext. The wanted outcome: thousands of parallel strong round trips all succeed, non-ASCII text comes back intact, and a longer key such as a 24-character one works with both plain and strong encryption.

All the helpers share one static `SymmetricAlgorithm`, `mobjCryptoService`. `ChangeCryptoType` replaces it. `Encrypting` and `Decrypting` set its Key and IV and then build a transform from it. `StrengthEncrypting` switches to DES, encrypts, switches to Rijndael and encrypts again. `StrengthDecrypting` reverses those steps and ends on Rijndael. When two threads run this at once, one thread can swap the algorithm or overwrite its Key between another thread's steps. The result is bad ciphertext, a padding error, or a key size the current algorithm rejects.

The code suggests making each call build its own algorithm instance. I don't want that, because the public `ChangeCryptoType` overloads exist so callers can choose the algorithm that later `Encrypting` and `Decrypting` calls use, and that contract depends on the shared field. So I will keep the field and guard it with one private static lock object. I will take that lock in `ChangeCryptoType`, `Encrypting` and `Decrypting`, and around the whole body of both strong methods, so a DES-then-Rijndael sequence runs as a unit. `lock` is re-entrant on the same thread, so the nested acquisitions are fine. `GetLegalKey` reads the field but is only called from inside the locked methods. A caller who calls `ChangeCryptoType` and then `Encrypting` as two separate calls still has no guarantee between them. The lock only makes each method of this class atomic.

The encoding is mismatched. `Encrypting` turns the text into bytes with ASCII, so non-ASCII characters become '?' before they are encrypted. `Decrypting` reads the result back through a `StreamReader`, which decodes UTF-8 by default. I will encode with UTF-8 on the way in so both sides agree. ASCII-only input gives the same bytes under UTF-8, so ciphertext already stored for such text should still decrypt.

`GetLegalKey` walks `moreSize` upward from `MinSize` by `SkipSize` while the key is longer, and never stops at `MaxSize`. A key longer than the largest legal size therefore produces an illegal length. If `SkipSize` is zero, as it probably is for an algorithm with a single legal size, the loop may never end. I will also stop the loop at `MaxSize` and cut the padded string to `moreSize/8` characters, so long keys are truncated to a legal length. A second problem: the IV is set to the whole key, but it must be exactly one block. A 24-byte Rijndael key would give a 24-byte IV. Taking the first `BlockSize/8` bytes fixes that, and this needs `System.Linq`. For a key whose length already equals the block size, the IV is unchanged, so existing data is not affected.

While I'm in these methods I will put the transform, the `CryptoStream` and the `StreamReader` in `using` blocks. In `Encrypting` the `MemoryStream` buffer is read before the stream is disposed. In `Decrypting` the reader's disposal closes the crypto stream. Separately, the text provider probably needs to read files as UTF-8 so non-ASCII content survives there too. That is a different file.

The tests should check several things. A `Parallel.For` of a couple of thousand strong round trips, each with distinct text, must all return their input. A mixed Chinese/ASCII string must round-trip through `Encrypting` and `Decrypting`. A 24-character key must round-trip through both the plain and the strong paths. The existing assertions that decrypt previously produced Rijndael and strong ciphertext should keep passing.